The live dashboard loading code in the dashboard view model has several single-use local variables: one holding the controller's sensor list, one each for the Fahrenheit and Celsius converted temperature, and one for the grouping before it is added to the response. They add noise to an already long, deeply nested method and make it harder to review. I'd like that code tidied so it reads more directly, with no change to what the dashboard shows or how loading behaves.

Today the loader copies eachController?.Sensors into a local named sensor and then assigns it to EachRow. In the temperature branch, for both "°F" and "°C", it puts the ConvertTemperature result in tempVal and then stores tempVal.ToString() in subValue. At the end of each controller it builds a Grouping named sorted from dashboard and dashboard.LiveDataValues, then adds it to liveDataUIBindingResponse. None of these locals is read again, so I can fold each one into the expression that uses it: assign eachController?.Sensors straight to EachRow, set subValue straight from ConvertTemperature(...).ToString(), and pass the new Grouping directly to Add.

This is purely a readability change, and I have to keep its behaviour identical. A null eachController still leaves EachRow null, and the new ObservableCollection assigned just before is still overwritten, as it is now. I am leaving that alone, not cleaning it up here. The float.Parse call keeps CultureInfo.InvariantCulture.NumberFormat, the ToString call on the converted value keeps its current form, and subUOM is still set after subValue in each branch. The comment above the conversion says a null or non-numeric value throws and ends the load in the catch. That path is unchanged because the parse still runs inside the same expression. The Grouping is still built at the same point, after the state pass, so the comment about copying rows as they stand still holds.

A test should pin the converted value strings and units for both temperature settings, and the header and row contents of each group in liveDataUIBindingResponse. Those results should be the same before and after this tidy-up.